When the PasswordControl's data context changes to a new CredentialsViewModel and then changes again, each earlier view model still carries a PropertyChanged subscription from the control. Password changes on any of those old models keep writing into the password box, and the handlers pile up with every switch. The box should follow only the view model that is currently its data context.

Today OnDataContextChanged sets ViewModel from the new data context and copies ViewModel.Password into pswBox. It then attaches an anonymous lambda to ViewModel.PropertyChanged. That lambda matches "Password" ignoring case and, if the values differ ordinally, copies the password into the box. Because the lambda is anonymous, nothing ever unsubscribes it. So every view model ever set as DataContext keeps pushing its password into the same box, and the control is probably kept alive by those models. A new handler is also added each time a view model is set as the context.

I'll store the lambda in a field, viewModelChanged, assigned inline in the subscription expression. At the start of OnDataContextChanged, before the null check on DataContext, I'll remove it from e.OldValue if that is a CredentialsViewModel. Doing this first means switching to a null context also detaches the old handler. I use e.OldValue rather than the ViewModel property because it is exactly the object that was subscribed. Removing a handler that was never attached is harmless, and so is removing null on the first change. A test should switch the data context between two view models, change the first model's password, and assert the box does not change.